The conveyor jog code carries small clutter. One method stores the Yes/No dialog result in a local variable only to return it on the next line. A comment about resetting the simulation also cites an internal case number that means nothing to readers of the code. Tidy both without changing behaviour.

The method that builds the confirmation message with string.Format(msgBoxAsk, positionName) calls TxMessageBox.ShowModal with Name as the caption, YesNo buttons and the Question icon. It puts the DialogResult in a local called choice and then returns it straight away. That local adds nothing, so I return the ShowModal result directly. The arguments and the call order stay the same, so callers still get the same DialogResult for Yes or No.

The other item is the comment near the Combine/Spread conversion code, which explains that from version 12 the conversion resets the simulation. Its fourth line opens with a reference to a case number. That reference is an external tracking detail and gives no help to someone reading the code, so I drop it and keep the explanation. Neither edit changes logic, so no new test is needed. An existing check that the prompt returns Yes/No as before is enough, if there is one.